GetRetailFeesExistMDC decides whether a retail fee has a priced medicine by looking only at the first returned row. When that first row has a zero or negative price but a later row is priced, it wrongly reports no priced medicine. It should report true whenever any row has a price above zero.

Right now GetRetailFeesExistMDC gets a DataTable from retailFeesBLL.GetRetailFeesExistMDC(feesID). It returns false when the table has no rows. Otherwise it converts only Rows[0]["Price"] to a float and returns false if that price is 0 or less. So the answer depends on whatever row the query returns first, and a fee with several medicine rows can be treated as unpriced just because its first row is unpriced.

I'll loop over every row and return true at the first price above zero, and return false only if no row qualifies. The empty-table branch stays the same, and I'll reword the method comment to match. I'm not adding an ORDER BY to put priced rows first, because that would push the rule into the query. Convert.ToSingle still throws on DBNull prices as it does today, which is worth a look. Tests should cover an empty table, a single row at zero, a table whose first row is zero but a later row is positive, and a table where every row is zero or below.